Opening the record-print dialog for a text that has no imported records (so no .bda file exists) currently fails instead of showing an empty list of sources. The dialog should open with an empty grid and still hand back the chosen start, end and reload values without any message. Other loading paths are fragile in the same way. Sources with upper-case .XLS/.XLSX extensions are not handled like lower-case ones. A failed read of a saved source list leaves the file open. A failed database connection sometimes carries on, or leaves the connection open. Printing from plain texts and from workbooks saved with upper-case names should just work.

The capping routine that reads records reads bazaDanych[0].headerYesNo without checking anything, and the comment above it says the array must hold at least one entry. A text with no .bda file probably ends up with an empty array, so indexing the first element throws and the dialog never opens. I am guarding the check with bazaDanych.Length > 0. With no sources there is nothing to cap, so skipping the block is the right behaviour. I am not inventing a default header flag. The guard covers an empty array but not a null one. I still need to look at how the array is initialised when no file is read, to be sure it is empty rather than null.

In the Excel branches, the switch already accepts ".XLS" and ".XLSX" as case labels. The inner if, though, compares only against the lower-case form, so an upper-case file gets typBazy = "Excel" and then probably no usable connection string. Adding the upper-case literal to each if matches exactly what the case labels accept. I prefer that to lower-casing the extension, which would also let mixed-case names like ".Xls" into the inner branch while the switch itself still rejects them.

When the saved list is loaded, Deserialize runs with BazaDanychBinder set, and the stream is closed only on success. If the binder rejects a type or the stream is corrupt, the file stays open. A try/finally closes it in every case and lets the exception still reach the caller, so behaviour on success does not change. For the four connection-failure catch blocks, two already trim trescRecord to licznik and return false but never close conn. The other two only show "Can not open connection ! " and then fall through to code that uses the connection. I am making all four behave the same: close conn, resize trescRecord to licznik, and return false. That matches the existing comment that on failure trescRecord is trimmed to the values stored so far.

The test that matters most builds FormBazaPrint for a text with no saved source, using range arguments 2, 3, 1. It shows the form and asserts that dataGridViewRSpec has no non-new rows. It then clicks button2 and checks that rekordPoczotkowy, rekordKoncowy and rekordPrzeladowanie come back as 2, 3, 1, with no message box shown.